Several level tests build the same scene by hand. They create a camera, tag it as the main camera, sometimes point it along an axis, and sometimes add a player driven by the third-person character and user control. The copies have already drifted: one places the camera at an offset and another leaves its rotation unset. When how the main camera or controlled player is set up changes, every copy has to be edited in step. I want each of these arrangements to be defined once and reused, so the tests stay short and can't quietly diverge.

Right now the stick-movement test and the aiming test each create a Camera, tag it "MainCamera", rotate it with Quaternion.LookRotation(Vector3.right), create a Player, and add TPSCharacter and TPSUserControl. The aiming test keeps the control to set up the turret and aim flags. The Gun helper makes its own camera at (0, 2, -4) with no rotation and adds CameraShakeManage. The traced-shot test makes a bare tagged camera. That is four copies of "make the main camera" and two of "make a camera-relative controlled player". Each drifts a little, because nothing forces them to agree.

I'll add two static helpers. The first takes a forward vector and returns a tagged Camera facing that way. The second builds the +x-facing camera and a player with TPSCharacter, and returns the TPSUserControl. Returning the control instead of the GameObject suits both callers: the aiming test needs the component, and the movement test can take .gameObject. The traced-shot test and Gun both ask for Vector3.forward. LookRotation(forward) is the identity rotation, so their cameras still face +z as before.

One real difference is in Gun. Its camera will now sit at the origin, not at (0, 2, -4). I expect the gun and camera-shake tests depend on the camera's tag and facing, not its position, but I still need to check what CameraShakeManage and the shooting code read from the camera before I rely on that. If something does use the offset, Gun can set the position on the returned camera. I'm leaving it out for now so the helper stays uniform.

The tests themselves are the check here. Stick movement, aiming, the gun tests and the traced shot should all pass unchanged, with the same assertions, since only the setup moves into helpers. Any failure in a gun test would point directly at the camera position. MenuTests is getting the same treatment for its leaderboard buttons: the shared press sequence moves into one helper, and the no-account test sets Host.NoAccount before calling it.